The debit-note logic computes the 12% VAT amount and the discount percentage with explicit decimal casts on literal divisors. The casts add noise and make the arithmetic look less certain than it is. Simplify these expressions so they read cleanly while producing exactly the same VAT totals and discounted subtotals as they do today.

In the three places where `Impuesto.Tarifa == 12`, the code sets `subtotal12total` from `modelo.DocumentoModificaValorModificacion ?? 0` and computes `ivatotal` as `subtotal12total * 12 / (decimal)100`. The discount path computes `resultado.SubtotalItem * (porcentajeDescuento / (decimal)DivisionNumero).Value`. Both casts are only safe to drop if the left operand is already decimal. `subtotal12total` is probably declared decimal, and `porcentajeDescuento` is probably a nullable decimal, given the `.Value`. In that case C# promotes the integer literal 100 and `DivisionNumero` to decimal, so the division stays decimal and nothing is truncated. The casts are cosmetic, so I remove them rather than restructure the calculation or pull out a helper.

The risk is an integer operand. If `subtotal12total` were an int, dropping the cast would turn this into integer division and lose cents. I need to confirm its declaration in all three methods. I also need to check the type of `DivisionNumero`: if it were double, the expression would stop compiling. A test should pin `ivatotal` for a non-round base such as 10.50 and a discounted subtotal with a fractional percentage, so that any truncation would show up.